The generated Ebx value types write their FNV-style GetHashCode mixing with a redundant (int) cast on the prime multiplier, such as (int)16777619 or (int)0x1000193. That literal already fits in an int, so the cast is noise, and it shows up across many files. Drop it everywhere for cleaner, consistent code, with every hash value staying exactly the same.

Each GetHashCode here folds the fields in a fixed order. The seed is (int)2166136261, the FNV offset basis, which does not fit in an int and so needs its cast. Each step multiplies by the prime and XORs in the next field's hash. The prime 16777619 (0x1000193) is within int range, so the literal is already typed int, and the (int) around it changes nothing. Taking those casts off leaves the arithmetic, the field order and the unchecked wrapping as they are. In this struct that means all nine fields, ValronoSubsetCounts through HasExternalDependencies, and the same goes for the sibling types.

The offset-basis cast has to stay, because without it the constant would be a uint and would not compile into int arithmetic. One expression already uses the 2166136261u form with a plain 16777619 later on, which shows the bare prime works. Not every method wraps the multiply in unchecked, so I'd probably glance at those. A test should check that the hash for a sample instance of each touched type is unchanged before and after.